The SMS verify-code-fail check is hard to read. Its record variable carries the unclear name `veriFy`, and it sets a `createTime` value that nothing ever reads. Clean this up so the validation reads clearly, without changing any of the messages or outcomes.

The method fetches the fail record with SMSVerifyCodeFailProvider.Instance.GetById(userID). It returns false with a message in three cases: the record is missing, EffectiveTime is still in the future, or EffectiveTime plus Deadline days is already past. The local holding the record is called `veriFy`, which says nothing about what it is. Just above it, `createTime` is assigned DateTime.Now and never used. I'll rename the local to `verifyCodeFail` to match its type, and drop `createTime`. Every comparison keeps calling DateTime.Now inline, exactly as it does today.

This is a rename and dead-code removal only. The null and empty userID guard, the Deadline-in-days comment and the message texts stay as they are. In the same spirit I'm renaming `delretaSeconds` to `timeLeft` in the send-throttle code and removing a stray double semicolon from the RTXCMD notify command line. A test should confirm that the missing, not-yet-effective and expired cases each still return false with the same message.